Calling ReplaceFont more than once on the same text while the language is Russian, with scaleFontSmallerForRussian on, keeps shrinking the text. Each call cuts the current size by another 0.9 factor. UI labels that get refreshed, for example on every language change or screen re-enable, slowly become unreadable. The Russian shrink should happen once, when the Russian font is first applied. Later calls should leave the size alone. This applies to UI Text, TextMeshProUGUI and 3D TextMeshPro alike. The doc comment should describe the corrected behavior.

Right now each Russian branch in ReplaceFont assigns the Russian font first. Then, if scaleFontSmallerForRussian is true, it multiplies fontSize by 0.9 and rounds. Nothing records whether the shrink has already happened, so every repeat call compounds it. The doc comment even says so. The same thing happens in all three branches: text with RussianFont, textMesh and threeDTextMesh with RussianTextMeshFont. For UI Text the branch is already guarded by the font name not containing "Phil". The TMP branches have no such guard.

The simplest marker of "already shrunk" is the font itself. If the component already uses the Russian font, the shrink must have happened (or wasn't wanted). So I move the shrink before the font assignment and gate it on the current font not yet equaling the Russian font. I considered storing the original size somewhere, such as a dictionary keyed by component. That adds state and lifetime concerns for little gain, so I won't. One edge case: a component authored with the Russian font already set won't be shrunk. That is probably acceptable, since it was presumably sized for that font. Another: switching to English and back to Russian shrinks again, because the English branch doesn't restore the size. That is outside what I'm fixing here and may need a look. I also update the summary comment.

A test should call ReplaceFont twice on each component type with Russian active and the flag on. It should assert the size equals the single rounded 0.9 result after the second call. With the flag off, the size should stay unchanged.